The password-change view model no longer builds against the reorganised shared libraries. The hardware abstraction layer has moved into the core project as a type rather than a namespace. The transmitter types are likewise exposed through a type. The device error class has a new name, and the "password not set or unlocked" refusal now comes from the profile error codes. I want this screen compiling again with exactly the same behaviour: the set, change and clear password flow, its retype check, its messages and its busy handling. It should match the other device view models being updated alongside it.

Today the password-change logic pulls in the `HardwareAbstract` and `GenericTransmitterProfile.GenericTransmitterTypes` namespaces. It also static-imports `PopupService` and `Hal`, so calls like `ShowMessageDialog`, `ShowInfo`, `ShowNovaxError`, `ShowPasswordChangeDialog`, `ShowPasswordReenterDialog`, `ShowIndicatorAsync` and `DismissIndicatorAsync` are written unqualified. The background worker produces an `ErrorsNovax`, and the completed handler casts element 0 of the result list back to that type. The handler then branches on whether `ErrorCodeAsInt` equals `ErrorCode.errPswNotSetOrUnlocked`. After the library reorganisation, none of those names resolve.

`HardwareAbstract` is now a type inside `PelneLor.Core`, and `GenericTransmitterTypes` is a type too, so both need `using static`. A static import of the outer type brings its nested types into scope. That means `PopupService` and `Hal` resolve by simple name. I could add a second static import of `PelneLor.Core.HardwareAbstract.PopupService` and leave every call untouched. I'd rather write `PopupService.` at each call site, as the sibling view models do. It makes the origin of each dialog obvious, and it probably avoids clashes with other statically imported members. `Hal.ViewContext` is already qualified and keeps working.

The error type becomes `ErrorsSelrero` in the local declaration, the `new` in the no-password path, and the cast in the completed handler. The refusal code becomes `ErrorsProf.ErrProfile.ERR_Psw`. It appears in three places that must stay in step: the check that a written `T_PswChng` ends the flow, the `else if` that reopens the change dialog, and the boolean passed to `ShowPasswordChangeDialog`. If only some of them change, the flow would loop or show an error where it should prompt. I still need to confirm that `ERR_Psw` carries the same meaning and the same integer value the device reports for the old refusal. The comparison is done on `ErrorCodeAsInt`, so a mismatch would compile silently.

The `using static UtilsStandard.Ranges` and `using CommonResources` lines look unused here. Every resource string is written fully qualified as `CommonResources.Resx.TextRes`. I'll drop both and let the compiler confirm nothing depended on them. The result list order stays as it is: result at 0, old-password flag at 1, original argument at 2. So does the rest of the flow. `ChangingPassword` is reset before the dialogs, `ClrBusy` is called, the retype is skipped when clearing or when the entry already matched, and the catch around `RunWorkerAsync` releases the busy state and dismisses the indicator. One thing to check is whether the profile's change-password call can return an `ErrorsProf` instead of `ErrorsSelrero`. The read-data view model notes that such results are cast as `ErrorsSelrero`, and the direct cast here would fail if the type relationship didn't hold.

The same treatment applies to the lock/unlock, write and read view models, along with the cast from `NovaxCom` to `MelvaVan` for `SetFlagNoInit` in the write path. Any other consumers of the old namespaces probably need the same edits.

A test should drive the completed handler with a fake profile. When the profile returns the password refusal, the change dialog opens with its flag set. When it returns success after a `T_PswChng` write, the info text distinguishes clear (empty new password), change and set based on the old flag. A mismatched retype shows the wrong-retype error. A non-alphanumeric password triggers the error dialog and returns false. An exception from `RunWorkerAsync` leaves the target not busy and the indicator dismissed.